The dynamic filter parameter model decides whether a value has been changed by comparing against the parameter's live value. If that value changes elsewhere after the parameter is picked, the changed state is wrong. It should reflect edits relative to the value captured at selection.

The changed-state property returns MyParameter.ParameterValue != NewValue. When a parameter is looked up, NewValue is seeded from MyParameter.ParameterValue, so right after selection it reports unchanged. But ParameterValue is read live on every check. If something else updates the parameter item afterwards, perhaps a refresh or another view writing to the same DE90_ParameterItem, the comparison moves with it. The model then shows a pending change the user never made, or hides one they did make.

I'll keep a second string, SelectedValue, initialised to "" like NewValue. I set it to the same value at the moment MyParameter is found non-null, and the property compares against that snapshot. I'm not making the model subscribe to parameter updates, because the question being asked is whether the user edited the value since selecting it. When no parameter is found, both fields keep their earlier values, so I should check that path too. A test should select a parameter, then change its ParameterValue externally, and expect no change to be reported. Editing NewValue should still flag a change.